The client models need the buzzer-state enum as a serializable data contract in the shared models namespace, matching what the service sends, with the same members and values. Its localized-caption helper must keep working for callers, but it should no longer occupy the file where the generated contract type belongs.

Right now this file holds only the hand-written KeyFobAuthenticationBuzzerStateExtensions class. Its ToLocalizedString maps UseRegionSetting, Disabled and Enabled to ProjectResources captions, and anything else to UnknownCaption. The enum itself is not defined here. I want this file to hold the contract enum: decorated with DataContractAttribute (name KeyFobAuthenticationBuzzerState, the fenrario apex DataContracts namespace) and GeneratedCodeAttribute, with EnumMemberAttribute on UseRegionSetting = 0, Disabled = 1 and Enabled = 2. Keeping the generated type alone in its file means regenerating it cannot wipe out hand-written logic.

So the extension class moves unchanged into its own file in the same namespace, and its Resources using moves with it. That keeps every ToLocalizedString call site compiling. RestrictedEquipmentHoursMode gets the same split. Its contract adds InsufficientDays = 0, which the existing switch sends to the default branch, so it shows the ConsiderDepotOpenCloseTimes caption. That is worth a look. Any other definition of these enums elsewhere, such as a service reference proxy, probably has to go, or the types will clash. Tests should pin the numeric values and data-contract names and check that each member still gets its caption.